Lua scripts in the game call engine and game types by bare global names, such as `GameObject('x')`, `UILabel()` or `Loader_CCommonPath.GetAbName(...)`. Today those globals are nil in the running Lua state, so the scripts fail. Each type should become available the first time a script uses its name, and be bound only once. A name that matches no type should simply stay nil.

Right now the `LuaScriptMgr` constructor creates the `NLua.Lua` state and calls `LoadCLRPackage`, and nothing else. No global ever gets a type behind it. The generated wrapper classes each have a `Register(IntPtr L)` that expects to hand a Lua name and a CLR type to `LuaScriptMgr.RegisterLib`, but no such entry point exists. So even when `LuaBinder` picks a wrapper, nothing in the state changes. I want binding to be lazy, so startup doesn't pay for hundreds of types.

My plan is to install an `__index` metamethod on `_G`. For a string key it asks `LuaBinder.Bind` to register the wrapper, then does a `rawget`. It chains to any earlier metatable's `__index` when the key is not a string or when binding reports false. Because my `Bind` always returns true, an unknown name just comes back nil.

`RegisterLib` checks that the handle it receives belongs to this state. It then pushes the type the same way NLua's own translator does, and sets the global. The translator's `PushType` is not public, so I reach it by reflection. I do this rather than building `luanet.import_type` strings, which would make nested types like `UITweener.Method` awkward.

The test should pin down several things:
- A first use binds the type and the call works.
- A second use leaves `LuaBinder.wrapList` unchanged, with `GameObject` listed once.
- `NoSuchType` stays nil.